The category, tag and month post lists put a cache entry in place for every name and page number anyone requests. Deep pages that are rarely visited fill the cache, and the same term reached under a different name gets a separate entry. Only the first page of each category, tag or month list should be cached, with one entry per term or month. A year's list must never show a month's list. An unknown category or tag must lead to the 404 page every time. A single post must not keep a feed type left over from an earlier request.

Today `ListByClassify` builds the key `name + "/" + page` and looks it up in the tag or category cache. It checks whether the term exists only on a miss, and it stores whatever it builds. The archive action does the same with `archiveData.ToString() + "/" + archiveData.Page`. Every page number becomes its own entry, and so does every spelling of a name that resolves to the same term. The actions then hand out `model.Copy()` so that per-request writes do not touch the shared object. The single post action copies its `PostViewModel` for the same reason.

I want one entry per term and per month, and only for page one, since that is the page most visitors see. For categories and tags I resolve the term first through `termService.GetTermsByName` and check `GetClassifyByTermId`. Then I key by `term.ID`, so the cache types become `ExpiredDataCache<int, …>`. Moving the lookup ahead of the cache also means the 404 decision no longer depends on what is cached. For archives the natural key is the `start` date. However, a year request builds `start` from month 1, which equals January's start. If year lists shared that key, a year view could return January's list, or the reverse. So I cache only when `Month > 0` and the page is at most 1, and I leave year lists and later pages uncached. The archive cache becomes `ExpiredDataCache<DateTime, …>`. The `page <= 1` test deliberately also covers a page of 0.

I am dropping the `Copy()` calls and handing the cached model straight to the view. That changes the guarantee the class comment describes, so the comment has to change with it. It also means per-request state on a cached model now persists. For a single post the visible case is `FeedType`: an rss request would leave it set for the next plain request. So I remove `FeedType` before adding it again, and the page controller needs the same treatment. The class comment also says filters write the visitor into the model. With shared instances, that write still needs a look, to see whether one visitor's data can reach another request.

Everything else that touches these caches has to follow the new key types. The cache service's properties, their construction and the clear method all change. Any code that invalidates tag, category or archive entries after a post is saved probably still passes string keys and will need reworking. The `using Elvelix.Cache` import lets me write the parameter type without the full namespace.

Tests should pin down the following. A category or tag first page is served from cache, and page two reflects fresh data. An unknown category or tag returns 404 whether or not something is cached. A year archive shows the whole year even after January's page has been cached. Fetching a post as rss and then normally gives the normal view without the feed type. Reaching a term under two names that resolve to it shares one entry.